Listing the available card readers breaks an open connection. The listing replaces the connected reader with a fresh object, closes that object and clears the field, so later card reads no longer have a connection. If listing fails partway, the reader used for it is never closed. The photo read has a similar flaw: when a read fails partway, the cached photo can be left as a partly filled buffer. Listing readers should leave a connection alone, and the photo cache should only ever hold a complete photo.

Today the reader-listing method assigns a new CardReader to this.reader, calls bz() on it, then calls it() and sets this.reader to null. Whatever Connect had opened is therefore lost. If bz() throws, the catch only logs and returns null, so the new reader is never closed. The fix is to list with a local CardReader that never touches this.reader, and to call it() on it in the catch as well as on the normal path. Keeping the field and saving and restoring the old value would also work, but it is clumsier and still risks leaving the connection in a bad state if an exception comes in between. Connect already opens its own reader, so nothing else depends on the field being set here. The default reader name is still taken from the first entry, and an empty list still leaves the old name unchanged.

In the photo read, this.photoData is set to a new 4000-byte array before the chunk loop, and bytes are written straight into it. A reply longer than the buffer, or any other failure, makes the catch return null, yet this.photoData is left holding a half-filled array. The cache is probably consulted on later calls, so the bad data would stick. I will fill a local buffer and assign it to this.photoData only after every chunk has been read. The overrun behaviour itself stays as it is.

Tests should check two things. Listing readers while a reader is connected must leave this.reader untouched. A photo read that fails partway must leave this.photoData as it was before the call.